The cancellation check in the blog-gathering base class is named `IsPDForCHMTaskCancel`. The name implies it only applies to PDF or CHM tasks, yet picture-download and HTML tasks also call it. The abstract config methods also take a vague `Site` parameter. Names should say what they actually mean.

Today `IsPDForCHMTaskCancel(DoWorkEventArgs e, BackgroundWorker backgroundWorker)` checks whether the worker exists and has `CancellationPending`. Nothing in it is specific to PDF or CHM output. Several loops call it before each link or picture and return early when it is true. One of those loops is in this file and the rest are elsewhere. Some callers note that returning early skips producing the final file. I am renaming it to `IsTaskCancel` and leaving the body alone. I am not adding a separate wrapper with the new name, because that would leave two names for the same check.

Every call site has to switch to the new name in the same change. That includes the ones in other files that use `IsPDForCHMTaskCancel(e, worker)`, `(e, bgw)` and `this.IsPDForCHMTaskCancel(eventDoWork, bwDownloadPic)`. A rename can still have a runtime edge case, because the method is marked `MethodImplOptions.NoInlining`, which keeps it as its own frame whose name can be seen at runtime. The build checks direct callers: any caller still using the old name fails to compile.

In the same pass I am renaming the parameters of the abstract `GetTitle`, `GetTip` and `GetUrlTip`. `GetTitle` and `GetUrlTip` get `strTaskName`, and `GetTip` gets `strResult`, which matches what they probably receive. Overrides in subclasses can keep their own parameter names and still compile. Any caller that passes named arguments would break, though, so those call sites still need a look.